The statistics screen and the enemy and shield scripts use short, cryptic local names (px, Stat, kl, a, coi) that hide what they hold. In the statistics rating code, a local named lives actually holds the play count and shadows the lives text field. I want these renamed to say what they mean (rating, rank, kill totals, play count, shield charges) so the code is easier to read and review. Gameplay, saved data and displayed text must not change.

Today Rating() reads the "Kills" and "Plays" PlayerPrefs into locals called kills and lives and stores the result in a field px. That local lives shadows the public Text field lives on the same class, so anyone reading the method could assume it touches the UI. The rank method writes one of the titles from Rookie to Legendary, picked by "HighScore" thresholds, into Stat and then saves it under "Level". I'll rename px to rating and Stat to rank. The two locals become savedKills and plays. That ends the shadowing and probably keeps the stored total apart from per-run counters like coin.kills. In the enemy scripts, each kill handler reads "Kills", increments it and writes it back through locals named kl or a. Those become kills. In the shield code, coi becomes charges and the parsed orange count a becomes orangeCharges.

I'm keeping this a pure rename. Every PlayerPrefs key, threshold, rank string and arithmetic expression stays exactly as it is, so nothing about saved data or the screen moves. The rating formula's XOR use and its divide-by-zero when kills equal plays are already noted in a comment. They need their own separate look and don't belong in a naming pass. A check should pin down that "Kills" still goes up by one per kill in every handler and that "Level" gets the same rank for the same high score. The other files that weren't touched still need a pass for any remaining references to the old names.